The public list in BettleAnimation that holds each beetle part's authored pose is named with a typo ("structuctData"). It shows up under that misspelled name in the Inspector and in any code that reads it, which is confusing and hard to search for. It should be spelled correctly. How breaking and reassembling the beetle behaves must not change.

Today BreakTheStructure fills structuctData once with each part's pose, in the same order as bettlePart. It only recaptures when the list is null or its Count differs from bettlePart.Count, so breaking a partly scattered beetle again keeps the original targets. The coroutine that animates part i then reads structuctData[i] as its target. The fix is a plain rename to structureData at the declaration, the capture check, the reallocation, the Add, and the index read. I am deliberately leaving the other odd spellings alone, such as bettlePart and the class name. Renaming the class would touch how the script is bound to scene objects, which is a larger change than this one.

The field is public, so Unity serializes it by name. Any value saved under the old name in scenes or prefabs will not carry over. That should be harmless, because the list is filled at runtime: a fresh list fails the capture check and is simply recaptured. I still need to search for other scripts that read structuctData, probably none. A test should break the beetle, break it again mid-animation, and confirm each part returns to its first captured pose.